When an RFID label barcode's content holds characters that are not allowed in a file name, such as a slash, colon or asterisk, the cached barcode bitmap cannot be saved. Drawing the barcode then fails and an error is logged. Any barcode content should work. The cache must still reuse one image per content and pixel size, and two different contents must never map to the same cached file.

Right now the method builds the cache path by putting `content` straight into the file name, followed by the pixel width and height and ".bmp". The existing comment already admits that invalid path characters make the save fail. If `content` is null, the concatenation just yields an empty name part. I want a file-name-safe encoding of the content. Simply stripping or replacing invalid characters with a fixed placeholder would merge distinct barcodes into one cache entry, and the wrong image would print. So I escape them instead. Any character found in `Path.GetInvalidFileNameChars()` becomes an underscore followed by its four-digit hex code. The underscore itself is escaped the same way, so the mapping stays one-to-one and reversible.

Null content becomes an empty string. Plain content without underscores keeps its file name unchanged. Content containing underscores gets a new name, so previously cached files for such content probably just get regenerated. A test should check that contents differing only in an invalid character versus its literal escape text produce different names, and that slashes and colons produce a savable path.